The voter validation result is cached in one session flag that ignores which voter cookie was checked, so a second user's cookie can reuse the first user's answer. Setting the voter cookie also clears every other response cookie. And IsUserAdmin fails on an unknown username. These should all behave correctly, with tests that cover them.

The tests now call IsValidVoter with a CALLALIN_Voter cookie and then check Session["IsValidVoter"]. In the service, that key is a single flag holding "true" no matter which encrypted username was validated. So once any voter passes, a later request with a different cookie in the same session short-circuits to true. I am keying the cached value by the encrypted username, and the test has to assert the composite key, "IsValidVoterCALLALIN_Voter=jdoe", matching the cookie value the test sets. The GASF_User path after it probably still needs a look to see how it relates.

IsUserAdmin dereferences user.role straight from GetCurrentUser. The service now adds a null check, so a missing user gives false. I'm adding a test with "nobody" to pin that down. The cookie writer now removes only CALLALIN_Voter and no longer clears every response cookie. The tests don't cover that yet.